The fields on Parameters, the evaluation point of a Dynamics, are named qa, qb and qc. Every caller has to remember that qa is the run, qb the specs and qc the time. I want them to have readable names so that simulation code and the tests say plainly what they read.

Parameters holds three readonly fields: qa for the Run, qb for the Specs and qc for the current time. The class's doc comment explains the mapping. Callers such as the time-reading Dynamics (StartTime, StopTime, DT and the current time), the agent support code that keys queues on the run, and the test helpers that log "label@time" all read these opaque names. I am renaming the fields to Run, Specs and Time. The constructor signature stays the same, so code that builds a Parameters does not change. I considered keeping the old fields next to new ones, but that leaves two ways to read the same value. A clean rename lets the compiler find every use.

Because these are public fields, every reader has to move to the new names. That includes the library's time Dynamics, the agent support classes, and the test files. In this test file, Event logs p.Time, and the nested test schedules "b" at p.Time. Further files change too and still need a look. The rename should change no behaviour, so the existing event-ordering tests are the right check. Their logged "@time" strings must stay exactly as they are now.